The link hover handlers in TempPromptObject, LinkHighlighted and LinkUnhighlighted, hold the prompt text in a local named just `p`. The same one-letter name is used in the text input field's link-insertion code, where it means something else. A reader has to work out what each `p` is from the string arithmetic around it. The names should say what the values are. Behaviour must stay exactly the same, because these index offsets are fragile.

In LinkHighlighted and LinkUnhighlighted, `p` is a copy of promptText.Text. It has a "]" inserted, or one character removed, at linkTextfirstCharacterIndex + linkIdLength + linkTextLength + 16. Then "[" is inserted at linkTextfirstCharacterIndex, or removed at linkTextfirstCharacterIndex - 1. The result is written back to promptText.Text. In the other file's @-mention code, `p` is not a string but the caret index that ends on the '@' position. So a single letter stands for two unrelated things across related UI code. I'll rename the local here to `text`, and in the input field I'll rename it to `atSignIndex`, updating the comment that refers to it.

This is a pure rename. I won't touch the 16-character tag offset or the order of inserts and removes. The comments explain that the ordering stops the second edit from shifting the first edit's index. I'll also keep the local copy rather than editing promptText.Text in place, so there is still one assignment per call. In each method I must replace every use, including the final assignment back to promptText.Text. No new behaviour means there are no new edge cases. A check should confirm that hovering a link still wraps it in brackets, that unhovering restores the original string, and that choosing an @-mention still deletes back to the '@' and inserts the link there.